When a level is won with base HP just under the three-star threshold (for example 460) or just under 251 (for example 250.5), the star bands leave gaps. Those values match no band. Every HP from 1 up should land in exactly one star band, with the matching tech point reward.

BaseHP is a float. The two-star check is BaseHP <= 450 and >= 251, and the one-star check is <= 250 and >= 1. A value between 450 and the three-star threshold matches neither. The test expects 475 to give three stars, so that threshold is probably 475. A value between 250 and 251 also matches neither. In both gaps the win sets no star and adds no extra tech points. I want each band to start exactly where the band above stops, so I use strict upper bounds: < 475 for two stars and < 251 for one star. I am not picking new in-between constants. The lower bounds of 251 and 1 stay as they are, and nothing sits between them.

The test should cover the old gaps. 460 should give two stars and 250.5 should give one star. The tech point cap check should also run at 460 to confirm that the two-star cap of 400 applies just below 475.